When a user edits a record that another user created, the override check treats them as allowed even when they have no matching Config entry. An empty Config result still skips the ownership and active-user checks. Only users who actually have a qualifying Config row should bypass those checks.

Today, when UpdatedBy differs from the record's CreatedBy, the code asks DTO.Config for rows matching the updating user (UserEntryID with IsAdministrator=1). If Configs is not null, it returns ItemOld at once. DTO.Config probably returns an empty list rather than null when nothing matches, so the null check is almost always true. That means any editor short-circuits past the UserData lookup and the creator's IsActive/IsDeleted test. The fix is to require Configs to be non-null and have Count > 0 before taking the early return. I prefer this to making DTO.Config return null for no rows, because many call sites depend on that helper. Changing its contract is riskier than tightening each caller.

The same `Configs != null` pattern appears in many sibling model services. Each needs the same guard. One service uses the inverse `Configs == null` test, so it needs `Configs == null || Count == 0`. Other services beyond these probably need a look too. Tests should cover three cases when a different user edits: an empty Config list falls through to the creator-status check, a non-empty list returns ItemOld, and a null result also falls through.